When a user types several values into the list picker as a comma-separated string (for example "A, B"), the picker's SelectedItems collection comes out in reverse of the typed order. It should match the order the user typed, so downstream consumers see the selections as entered. SelectedItem should still be the first typed match.

The conversion loop walks intermediateStrings from the last index down to zero. For each trimmed part it searches the remaining candidates with a case-insensitive compare. On a match it appends the item to listPicker.SelectedItems, sets SelectedItem, and removes the candidate from the working list. Walking backward is what makes SelectedItem end up as the first typed match. Appending during that backward walk, though, builds SelectedItems as B, A for "A, B", which is the bug.

I want to keep the backward walk so SelectedItem behaves as before. Rather than reorder the loop or reverse the collection afterward, I'll insert each match at index 0. That yields typed order directly. Duplicates are unaffected, since the match is still removed from the working list. Parts with no match are simply skipped, and the remaining matches keep their relative order. The comment explaining the loop needs updating to describe the insertion. A test should parse "A, B" and assert that SelectedItems is [A, B] and SelectedItem is A. A case with an unmatched middle part would also be worth covering.